The camera and kicker placement code in the practice mode script is hard to read and easy to misread. "Hypotenuse" is misspelled throughout the distance constants and locals. Several local names describe something other than what they hold: a value computed from the ball is labelled as the kicker's, and scaled offsets are called "divided by". A throwaway array name, a loop variable that hides the component's own `transform`, and a one-letter alpha parameter add to the confusion. The names should say what each value means, and gameplay behaviour must stay exactly the same. The arcade mode script carries the same misspelled constants and should match.

The practice script places the kicker and the ball camera along the line from the goal post through the ball. It takes the straight-line ball-to-goal distance, adds a per-location constant for stadium, indoor or outdoor, and scales the ball's X and Z offsets from the goal post by the new distance over the old one. The arithmetic is sound. The names are the problem. Every constant and local spells "Hypotenouse". In the kicker routine, `kickerBallDistanceHypotenouse` actually holds the kicker's distance from the goal post, not from the ball. `kickerZMinusGoalPostZ` is computed as `ballZ-goalPostZ`. The `...DividedBy...` locals are products scaled by a ratio, which makes them offsets from the goal post, not quotients. Anyone tuning camera placement has to re-derive every value to know what it is.

The cause is naming only, so the fix is a rename, with no restructuring. I'll correct the spelling everywhere. The kicker routine's distance becomes `kickerGoalDistanceHypotenuse`, and its deltas become `ballZMinusGoalPostZ` and `ballXMinusGoalPostX`, which matches what the ball camera routine already calls them. The scaled values become `kickerXOffsetFromGoalPost`, `kickerZOffsetFromGoalPost`, `ballCamXOffsetFromGoalPost` and `ballCamZOffsetFromGoalPost`. The camera's summed distance becomes `ballCamGoalDistanceHypotenuse`. The two routines repeat the same pattern. Pulling it into a shared helper is tempting, but that changes structure, and I want this step to be provably behaviour-neutral. That can come later.

The layer-masking code has two loops over `MaskedObject.GetComponentsInChildren<Transform>(true)`. Each first stores the result in an array called `haha`, then loops with a variable named `transform`. That variable hides the MonoBehaviour's own `transform` inside the loop body. It compiles, but it invites a mistake if someone later wants the script's own transform there. I'll loop directly over the call and name the variable `child`. The restore loop keeps its special case: a child named "TribuneWall" goes to "Ignore Raycast" and everything else to "Default". The masking loop still sets every child to "barrier" and then disables the collider. `ChangeAlpha`'s parameter `a` becomes `alpha`. The body still copies r, g and b from the current material colour and only replaces the alpha.

The renamed fields have no access modifier, so they are private. They carry no serialization attribute in this script, so renaming them should not drop any values set in the inspector. The public `CurrentDifficultyLevel` is not renamed. The arcade script declares the same nine misspelled constants as private fields, plus the same `ChangeAlpha`. I'll rename those to match, so a search for the corrected spelling finds both modes. Its difficulty-switch helper has the same kind of issue: `_difficultyLevelSwitchInterval` actually holds the previous switch goal count, not an interval. Names like `_previousSwitchGoalCount` and `_switchGoalCount` fit better. The `Random.Range` bounds of +6 and +9 stay exactly as they are.

I still need to check the rest of the project for references to the old constant names, for example in other scripts or in string-based lookups. Because the fields are private, such references are probably absent, but I should confirm that before assuming it.

No numbers, conditions or formulas change, so a test should show identical results before and after. For each location type and a few ball positions, the kicker and the final ball-camera position should match what the old code computes, with the camera Y still fixed at 2.25. The masked object's children should end up on the same layers after masking and after restoring. In the arcade script, the switch list should still hold eight increasing counts, each 6 to 8 goals after the one before.